The play-test classes and their section headers still carry "job N" numbers (for example "Jobs 3, 4, 5, 6 and 8" and "---- job 3: title ----"). Those numbers refer to a work breakdown that means nothing to someone reading the tests. Remove the job references everywhere so each summary and section header just names the feature or stage it covers, keeping the descriptive text intact.

The class summary on MenuTests lists "Jobs 3, 4, 5, 6 and 8". Each section divider also has a "job N:" prefix: title, main menu, stage map, stage page, and in-game menu and pause. The same pattern appears in StageTests, ResultStoreAudioTests, LaterStageTests, BootTests and RecordTests. In LaterStageTests the job number is a trailing "(job 16)" after "Stage 10: pouring". These numbers are bookkeeping that no longer helps a reader, and they would go stale if tests were regrouped. The names already say what each block covers.

I'll drop only the job part and keep the wording that follows, so "---- job 3: title ----" becomes "---- title ----". A summary like "Job 1: boot and the bundled database." becomes "Boot and the bundled database." with the first letter capitalised. Stage numbers such as "Stage 10" or "stages 1 (doors)" stay, because they name real game stages. I won't renumber or reorganise the tests, since the grouping is still useful. This touches only comments, so there is no behaviour to test. Still, I'll check that the fixtures build and that no "job" references are left across the test files.